The min-heap can take elements in but offers no way to remove the smallest one, so it cannot be used as a priority queue. Callers need to take the minimum out and get it back, with the heap staying valid for later removals.

Right now MinHeapX<T> keeps its items in the _data list and only sifts up. Each new element climbs past its parents, with childIdx walking up to parentIdx. Nothing removes the root. Calling RemoveAt(0) on the list would shift every element and break the parent/child index layout. So I take the last element, put it at the root, drop the last slot, and sift down. At each level I pick the smaller of the two children at (parentIdx << 1) + 1 and +2, and stop once the parent is no greater. Using <= stops early on equal keys and avoids pointless swaps. That keeps removal logarithmic and matches the existing sift-up style.

Edge cases: with one element, lastIdx is 0, so the element is copied onto itself, removed, and the loop exits at once. On an empty heap, reading _data[0] throws. I document this instead of adding a separate guard. Tests should check that popping after random inserts (including duplicates) returns values in ascending order, that a single-element heap ends up empty, and that popping an empty heap throws.